On the connection-issue screen, the Backup button does nothing. It should open the backup-server form, which copies the database with only its open tills. Also, checking an unreachable host under Mono can throw an unexpected exception instead of simply reporting the host unreachable.

Today btnBackup_Click in frmConnectionIssue has no Handles clause, so clicking btnBackup never runs it. Even if it did run, it would only cancel and close. I'll wire it to btnBackup.Click and open frmConnectionBackup modally inside a Using block before setting DialogResult to Cancel and closing, so the backup runs before frmLogin regains control. frmConnectionBackup now starts its copy on Load and reads its connection from MELRATRA.Security.returnConnStr, so opening it is enough. A test should drive frmConnectionIssue through btnBackup and then the backup form's btnClose. It should check that melratra_copy holds all employees but only the open till's starting funds.

For reachability, the ping is guarded by My.Computer.Network.IsAvailable. Only PingException and NetworkInformationException count as unreachable. Mono throws a SocketException for a host name it cannot resolve, so I'll catch that too and update the comment. Other exceptions still propagate.